Wrong-password coverage is split across two places: a model-level test that calls the login callback directly, and the UI login-flow test. Keep a single wrong-password test, in the UI flow, that still proves no login info is saved after a failed attempt.

Right now this file has `WrongPasswordGivesTheServerMessageAndNoToken`. It calls `ModelManager.OnLogin("demo", "wrong", true, ...)`, captures the `KeyValuePair<bool, TokenResponseModel>`, and asserts four things: the flag is false, `errmsg` is "账号或密码不正确", `access_token` is null, and `LoginInfo.Read()` is null. The UI-level test elsewhere already checks the same message as alert text, and that `Window_Login` stays shown while `Window_Ad` does not. It lacks the check that nothing is persisted, as well as the flag and token checks.

So I'll add `Assert.Null(LoginInfo.Read())` to the UI test, right after the window assertions and before it clicks `Yes_Button`. Then I'll delete the model-level test. Its other assertions, the callback's bool and the null token, are internal details of the response shape. The user-visible behaviour is already pinned by the alert and by the empty saved login, so I accept losing them.

Once the test is gone, `System.Collections.Generic` is unused and the using can go. `com.sytelor` and `Xunit` are still needed by the remaining test, which uses `Player`, `LoginInfo` and `Assert`.